The city-life tests and the zone tests each carry their own private helper that starts a new city and lays a road along row 30 before the test body runs. The two copies do the same thing, except that the zone version always uses columns 24 to 40 while the life version takes the columns. Test setup should live in one shared place, so a change to how a road-backed city is created only has to be made once.

Right now CityLifeTests has a static City(roadFrom, roadTo) that calls Engine.NewCity, selects the road tool, drags from (roadFrom, 30) to (roadTo, 30) and cancels the tool. CityZoneTests has a CityWithRoad() with the same body hard-wired to columns 24 and 40. The duplication is the whole problem. If the road-dragging steps change, for example how the tool is selected or cancelled, both copies would drift. The Engine test helper already holds NewCity and Drag, so it is the natural home for a parameterised CityWithRoad(fromX, toX) that keeps row 30 fixed and takes the columns. I considered keeping a parameterless overload for the zone tests. Passing 24, 40 explicitly keeps one signature and makes the road span visible at each call site.

I then remove both private helpers and point every caller at Engine.CityWithRoad with the same columns it used before. Those are 24–40 for the settlement test and both zone tests, 30–31 for the lamplighter test and 28–34 for the citizens test. Behaviour should be identical, since the steps and their order are unchanged. Inside Engine the helper can call NewCity and Drag without qualification. No new test is needed. The existing tests passing unchanged is what pins this down, including the lamplighter assertion of 3 lamps on the short road.